The strange-universe feature no longer builds. Several calls to shared drawing helpers pass named arguments that those helpers do not declare: the colonnade's shadow cast, the rubble scatter, the broken columns and the bone-coloured boulders. The file needs to call these helpers by the parameter names they actually have, keeping the same values and intent. Until then this feature cannot be compiled or rendered alongside the others.

Every failure in StrangeFeature is a named argument that matches no parameter. The colonnade's footprint passes `new ShadowCast(0.24, Behind: 0.038)`. `Classical.Rubble(stage, stone, 10, columns: false)` is called before `stage.Paint()`. `Classical.Column` gets `fractured: !tall` for the short columns. `Rocks.Boulder` gets `capped: false`. The related call sites elsewhere point to the current names: ShadowCast's second member is `Deepest`, Rubble's flag is `shadow`, and CastleLayout and LighthouseLayout also move to `Deepest`. Checking the helpers themselves, Column's flag is `broken` and Boulder's is `moss`. I'll rename each argument and keep every value as it is, so `Deepest: 0.038`, `shadow: false`, `broken: !tall` and `moss: false`. I won't switch to positional arguments. The names document intent at the call, and position would silently bind to the wrong parameter if a signature is reordered.

One thing to check is the Column call, which has a positional `stone` after the named flag. C# accepts that only when the named argument sits in its own position, so `broken` must be the parameter right before the colour. It probably is, but I'll confirm against the signature. I also need to confirm that each renamed flag keeps the meaning the old name suggested, so `false` still means "off" and the picture does not change. The test to run is that the project compiles. If there are render snapshots for this feature, they should stay identical, because no values or random draws move.